This REST task no longer builds against the current Quaberia.Core. It still imports Quaberia.Core.RunTime as a namespace so it can call Truth directly, but RunTime is now a type rather than a namespace. The task should compile again, with reprocessing prevention, external-id matching and internal-id lookup through Truth behaving exactly as before.

The file calls Truth in three places: InsertRecord after a successful result that has both an id and an externalId, RecordExistsWithExternalId to log "Prevent Reprocessing" and skip a record, and GetInternalId to turn an externalId into an integer id for an update. Each call relies on `using Quaberia.Core.RunTime;`. Other updated tasks reach these members as RunTime.Truth, Core.RunTime.Truth or Quaberia.Core.RunTime.Truth, and some also keep `using static Quaberia.Core.RunTime;`, which tells me RunTime is now a class exposing Truth. A plain namespace using on it no longer resolves, and every bare Truth reference fails with it.

I will drop that using and write RunTime.Truth at each call site. The file already imports Quaberia.Core, so RunTime resolves without a longer path. I could add `using static` as the MagentoV2 tasks do, but that pulls every RunTime member into scope inside a task class that already inherits members such as Parent and LogError. Qualifying the three calls is clearer and cannot collide with those. The arguments stay the same: the record, the externalId and Parent.Id, plus the id string for InsertRecord. Behaviour should not change. Other tasks built on the old namespace import probably need the same treatment, and that is worth a search. A test should check three things: a record whose externalId Truth already holds is rejected, a successful result with both ids is inserted, and an update resolves its id through GetInternalId.